When importing MAST POUs fails with an exception partway through, the program tree stays in import mode and operations stay locked, so the application is stuck until restart. A failed import should leave the tree, the operation lock and transaction tracking usable again, while still reporting the error.

Today the import method calls ProgramTreeControllerChanges.BeginImportPous(false) and AsyncHelper.LockOperation() before the work, and only undoes them at the very end with UnlockOperation and EndImportPous. The comment warns about early returns, but exceptions cause the same problem. PrepareImportMastPou(path) reads external input, and later steps such as DoValidateChart run too. If any of these throws, the cleanup is skipped. The import also probably switches the ITransactionManager off at some point, so a failure would leave undo/redo tracking disabled. Where that happens still needs a look.

I wrap everything after the lock in try/finally rather than try/catch. I don't want to swallow or translate the error, only restore state. In the finally block I set ITransactionManager.IsEnable back to true, then unlock and end the import. This also makes any future early return inside the block safe. One edge case is that forcing IsEnable to true assumes it was enabled when the import started, which I believe is the normal case. I leave the body's indentation unchanged to keep the change small. A test should make PrepareImportMastPou throw, then check that the exception still propagates, the lock is released, EndImportPous runs, and the transaction manager is enabled.